When the solar system view opens, swiping across it does nothing, so players cannot move to the next planet by dragging. A horizontal drag from right to left over the solar system should bring the next planet into view, the same way a touch swipe would on a phone.

Right now the test scene that builds the UI has no object for the solar system that can receive pointer input. After Button.open_solar_system runs, a drag has nothing to land on, and Button.CURRENT_VISUALIZED_SOLAR_SYSTEM_WORLD never changes. The likely fix is to create a SOLAR_SYSTEM_BUTTONS object in the scene setup. It gets a BoxCollider and the swipe_worlds_in_solar_system component, and it is placed and scaled so that it covers the area where the planets are shown. Both components start disabled and probably need to be turned on when the solar system opens, so the swipe doesn't fire anywhere else. I still need to check that open_solar_system really enables them.

The test starts from the returning-player state and opens the solar system. It runs two seconds so any transitions can finish, then records the current world. It drags from x=800 to x=500 at a fixed height, waits briefly, and checks that the index goes up by exactly one. That fixes the direction (a leftward drag means the next world) and rules out skipping more than one world per swipe. Swiping past the last planet is a separate edge case that this test does not cover.